The quick reports in the reports window give wrong numbers. The report selected when the window opens runs before the data has loaded, so it shows nothing until the user picks it again. The "last N days" and year-to-date reports leave out today's work orders. "Last quarter" shows the current, unfinished quarter in most of the year, but last October to today in January to March. The twelve-month report covers every record ever made. Each quick report should cover exactly the period its name promises.

Loading fills _appointments, _customers, _invoices and _inventoryParts asynchronously, but the list box's first selection has already fired QuickReports_SelectionChanged against empty collections. Once loading finishes, I call that handler again with QuickReportsListBox as the sender. The handler must tolerate a null event-args argument, and I still need to confirm that. The day-based and year-to-date filters use CreatedDate < end with end set to DateTime.Today. That is midnight this morning, so everything created today drops out. I keep the exclusive upper bound, which handles time-of-day cleanly, and move end to the start of tomorrow. I don't switch to <=, because that would still miss times after midnight.

The quarter logic takes the start of the current quarter, except in the first quarter, where it jumps back to October. Both versions run up to today, so the result is neither consistent nor "last". I compute the previous quarter's start month as Math.Max(currentQuarter - 1, 0) * 3 + 1. The existing currentQuarter == 0 branch still overrides that to October 1 of the prior year. Then I set end to start plus three months, so the range runs up to the first day of the current quarter and stops there. The Max clamp only prevents an invalid month; the branch below it decides the first-quarter case. For the twelve-month report I stop assigning the full lists. I filter work orders by CreatedDate and invoices by InvoiceDate from DateTime.Today.AddYears(-1), with no upper bound, and materialise both with ToList.

Tests should fix "today" to known dates. Last N days must include a record created at 23:00 today. Last quarter on a date in February must cover October 1 through December 31 of the prior year, and on a date in May it must cover January through March. Year-to-date must include today. The twelve-month report must exclude a record from thirteen months ago. Reopening the window must show the default report already populated.